The three IDSRule override columns get their length limit from a bare 255 that is written separately in the context configuration. IDSRule also declares a named 255-character ceiling, but nothing uses it. The column limit should come from that one named value, so the model and the schema cannot drift apart.

BrameRixContext configures three IDSRule override columns: SignatureThresholdOverride, which goes through a JSON value converter, plus SignatureActionOverride and SignatureTargetOverride. Each one calls HasMaxLength(255) with the number written in place. IDSRule already has OverrideMaxLength = 255. Its doc comment even says nothing in the model applies it to the override fields. So the limit lives in four places, and a change to one would silently leave the others behind. I'll point all three HasMaxLength calls at IDSRule.OverrideMaxLength and update the doc comment to say BrameRixContext applies it. Other call sites of this kind, such as batch sizes, chunk sizes and timeout defaults, are getting the same treatment.

The value stays 255, so the model snapshot should not change and no migration should be needed. That is probably worth confirming by generating a migration and checking that it is empty. A test should pin down that each of the three properties reports a max length equal to IDSRule.OverrideMaxLength in the built model.